Agents following a flow field never register that they have arrived. At a destination the flow vector is just zero, so they stop there without finishing the move. Passengers, desk staff and workmen can stall on their target cell instead of carrying on to their next activity. Standing on a destination of the field should count as arrival.

Today `AgentGetFlowVector` reads the agent's position and returns early, with `desiredFlowValue` zero, when there is no field or the position is not a valid map position. Otherwise it looks up the field code at (int)y, (int)x. The summary says a destination yields zero, but nothing tells the movement manager the trip is over. That is probably why agents can sit on their goal cell waiting on a path that never completes. The fix is to check `flowField.DestinationsInclude(position)` after the null and validity guard, call `agent.Arrived()` there, and return. I prefer testing destination membership directly over inferring arrival from a zero code, because the field's encoding at a destination is less explicit than a membership query. I also need to check that `Arrived()` is harmless if it is called on several frames, and I'll update the doc comment.

Tests should pin down full end-to-end behaviour. Workmen should walk home and reach the Unable wait. Desk staff should reach their desks and enter Work. Passengers should reach the gate and board.